Clicking a row's activate button (CALLAZA_BS1A to CALLAZA_BS6A) does not activate that row's segment. The handler reads the wrong character of the button's ID instead of the row digit. Each button should activate the segment on its own row.

When the add-on is enabled, the click handler for the CALLAZA_BSnA buttons passes pVal.ItemUID.Substring(9, 1) to CALLAZA_m_ModulActivator. Counting from 0 in "CALLAZA_BSnA", "CALLAZA_" takes positions 0–7, 'B' is at 8, 'S' is at 9, and the digit n is at 10. So today the activator gets "S" and not a row number. That probably matches no entry in callaza_i_alWork, so nothing happens. The fix is to read position 10. The main add-on sits at index 0 of that list, so the digit still doubles as the segment's index, and only the offset needs to change. I also correct the comment, which says character 9.

This positional rule works only while IDs keep the "CALLAZA_" prefix and a single-digit row, which covers rows 1–6. Other handlers read the same pattern at position 9: the CALLAZA_BSnM, CALLAZA_OSnR and CALLAZA_BSnI cases. They need the same change to 10 so that all handlers agree. A test should click, for example, CALLAZA_BS3A and check that segment 3 is the one activated.